The main form of the FCU updater, along with a few of the project widgets, has built up dead and redundant code. There are unused fields and locals, objects allocated only to be overwritten straight away, redundant ToString calls on values that are already strings, ternaries that just invert a boolean, and an awkward way of writing the BOOT constant. This adds compiler warnings and noise and makes the code harder to read. I want this cleaned up with no change at all in behaviour: same device handling, same parsing, same UI updates.

The form class carries several members that nothing in the file reads. The field manifestsPath is built from UserAppDataPath next to appSabPath and appSaxPath. There is a private TextBox textBox2 field that looks like a leftover control reference. In the data-grid handler a local iSMAFilePath is formatted from the project folder and then ignored. The BACnet setup method takes Properties.Settings.Default into mySets and never touches it. In PrepareUsbSpecialCommand the result of SendUsbSpecialCommand goes into a misspelled sucess variable that is never checked. Each of these is assigned but never used, and makes a reader think the value matters.

Some code does the same work twice. In the "Copying currently used FCU or LP" region, both branches assign deviceBeforeConnectingLP = new FcuDevice() and then at once overwrite it with SortedListOfDevices[indexOfDevice]. The first allocation is garbage, so dropping it leaves the final value untouched. The USB data handler initialises result to String.Empty and reassigns it on the next line, so the two lines fold into one declaration. Calls like UpdateCellValuesInDevicesTable(bw_TransmissionListRefresh.IsBusy ? false : true) are just !IsBusy. device.Name.ToString() on a string is a no-op. 1.ToString() is the literal "1". 0x00ee & 0xFF is 0xEE. I'm keeping BOOT as a local int with the same value and not renaming or promoting it to a constant, since the aim is tidying, not restructuring.

I want to be careful about which "redundant" things are really behaviour-neutral. Removing ToString from string.ToString() is safe only because the receiver is not null where it is called. device.Name is guarded by a null check right above, and XElement.Value returns a string. On a missing element the exception still comes from dereferencing the null element before .Value. The parsing comment says a missing element makes .Value throw and the catch turns this into a false result, and that still holds. For the discarded SendUsbSpecialCommand result, the call stays so its side effect still happens, and only the unused boolean goes.

The same sweep reaches the other files changed with this one. In the project-loading widget, XElement.Value.ToString() chains become plain .Value in both the loader and the settings dialog. The recent-projects code copies ProjectLocation into a local just to call Contains once, so it can use the property directly. The BACnet discovery widget stores the timeout in a field it never reads, because the constructor parameter is used directly to size the progress bar. That field and its assignment can go, and the constructor still needs the parameter.

Before deleting textBox2 I should make sure the designer partial doesn't instantiate or add it to Controls. If it does, that has to be removed too, or the build breaks. The same goes for manifestsPath and any other removed member: I'll search the project for references instead of assuming they're unused.

Testing should pin down that nothing visible changes. A loaded project file should still yield the same ComPort, Baudrate, ParityBits, SoftwareBacnetId, protocol selection and device list. A file missing an element should still return false. Connecting an LP device should still record the previous device correctly. The devices table should still get the same enable flag depending on whether the refresh worker is busy. The USB-only selection label should still read the count out of 1. A clean build with fewer warnings is the other check.